The Wunderground weather code does not compile against the current plugin API. It still uses the old "unknown" weather-condition value, which is now called Unspecified. This file, and its sibling Wunderground files, need to build again so that weather lookups work. Behaviour should stay as it is.

In this file, the weather-fetch routine resets its outputs to fallback values before it tries to reach a server: NaN for the high and low, an empty conditions text, and WeatherConditions.Type.Unknown for the conditions. WeatherHistoryInfo also starts its conditions field at Unknown. The API now names that "no condition" member Unspecified, so both references have to switch to it. I am renaming rather than picking some other enum value as the default, because callers test against this sentinel. The forecast parser keeps a day only if something is set, and the XML database writes the conditions attribute only when the value is not the sentinel. Swapping in a real condition would make empty days look like real data.

The same rename is needed in DayForecastInfo, the database reader and writer, and ParseConditionsText. The parser also picks up Celsius, ChanceThunder and Thunder, and the Garmin code has its own API renames. A test should check that a failed fetch or an empty forecast day still comes back as Unspecified, and that the database skips the conditions attribute for it.